The project-open routine keeps the file contents in a local named `str`. The variable holds the whole project JSON while it is patched (the "HandyLabels." prefix is rewritten and the MirrorImage booleans become numbers) and then deserialised into ProjectVO. That meaningless name makes the migration steps harder to follow and review. The variable should get a name that says what it holds. Loading behaviour must stay exactly the same.

Today the open path sets `_bIsOpening`. If the file exists, it reads the whole file into `str`. If `str` contains "HandyLabels.", it rewrites that prefix to "Vellevia.". It then rewrites the escaped MirrorImage false/true values inside the embedded item JSON to 0/1, in a try with an empty catch. Finally it deserialises `str` into ProjectVO, or falls back to the passed-in `projectVO` when the string is empty. Every step works on the same text, but `str` tells a reader nothing about what that text is. This is one piece of a wider naming cleanup, where placeholder names like `array2`, `num2` and `flag` elsewhere are getting descriptive ones.

I'll rename the local to `projectJson` and keep everything else as it is. That includes the Contains guards, the exact escaped replacement strings, the empty catch, and the IsNullOrEmpty fallback. I'm not restructuring the migration into helpers or removing the guards. A pure rename keeps the review trivial and carries no risk of changing how older files load. The one edge case worth keeping is a missing file: the string stays empty and the given `projectVO` is used. Since nothing observable changes, no new test is strictly needed. If one exists, it should load a file with the old prefix and boolean MirrorImage values and check that ProjectVO comes out identical.